The promotion entry form has three faults. Starting a new promotion leaves the "soldé" checkbox and the label field showing what the previously loaded promotion had. Loading a promotion whose article has no art_pruht fails instead of showing the line. Saving a new promotion and then saving it again without reloading inserts every new promotion line a second time. Users who keep working in the same form end up with duplicate elem_promo rows and wrong flags. A new promotion should start clean, missing purchase prices should not break loading, and repeated saves should update rows rather than duplicate them.

The reset branch that prepares a new promotion clears the agency combo and sets both dates to today, but it leaves solde_ultraCheckEditor1 and lib_ultraTextEditor1 alone. When a promotion loads, the flag code only ever sets the checkbox to true when the stored value is "O" and never unchecks it. So the box stays checked after any promotion that had it set. The fix is to clear both fields in the reset. I could add an else branch in the load path instead, but if reset clears the box first, the load logic can stay as it is. I'll update the comment to say so.

When lines load, the coefficient and margin are computed from art_pruht through Convert.ToDecimal, with no art_puaht fallback like Raz has. Convert.ToDecimal throws on DBNull, so one article without a purchase price stops the whole load. Treating DBNull as 0 keeps the existing no-fallback behaviour and just stops the crash. Any later division by prixhtx still needs a look, because a zero there may now be reachable.

The duplicate-insert problem comes from the save loop. It decides insert versus update by whether the ep_id cell is empty, and an insert never writes the generated id back into the grid. So the next save sees the same empty cells and inserts again. Fetching the identity after each insert inside the transaction would work, but it depends on how the database returns identities through bd.Cmd. It is simpler to refill gestion_comm.elem_promo after the commit, where nvo and modif are already set. Then, for each grid row whose ep_id is empty, I find the elem_promo row by ep_promo equal to promo_id and ep_art equal to the row's art_id, and copy its ep_id into the cell. Rows that already have an id, or that have no match, are left alone. This assumes one elem_promo row per promo and article pair, which the load path's [0] lookup already assumes.

A test should cover three things. Create a promotion, save it twice, and check that the line count stays the same and the second save updates. Load a promotion with "O" and then start a new one to confirm the box is unchecked. Load an article with a null art_pruht without an exception.